Validating a liability payment fails with an exception when no default "pay liabilities bank from account" setting is configured. Payments should validate normally in that case, with the validation-statement rule simply passing, the same way the account-requires-card rule tolerates a missing setting.

Today ValidationStatementProvided filters args.Context.DefaultAccounts for the PayLiabilitiesBankFromAccount setting type and calls Single(). That throws when no such setting exists, so saving a payment crashes instead of validating. The existing comment even calls out that AccountRequiresCard tolerates a missing setting while this rule does not. That inconsistency is the bug. If the setting is absent, no account can match it, so the statement rule should pass.

I'll switch to SingleOrDefault() and guard the comparison with a null check on defaultBankFromAccount. I'm keeping the throw for more than one setting, since duplicates signal a real configuration error that shouldn't be hidden. The comment needs rewriting to match. The Text01 semantics stay as they are: null or empty means not provided, whitespace counts as provided. Tests should cover three cases: no setting passes, a single matching account with empty Text01 yields PayLiabilitiesValidationStatementMustBeProvided, and duplicate settings still throw.